The airspace classification enum names its "not known" value in a way that reads like a real class, and it does not match the "Unknown" convention that other fields such as the active state already use. The code should read consistently, and airspace with no known class must still be described as it is today.

In the airspace code, the "no classification" member of AirspaceClassification acts as a sentinel in two places. When building the information list, a "Class" entry is added only if Classification differs from it. In the CtrCta case of the description switch, it makes the code return "Controlled Airspace" instead of "Class " plus the friendly enum name. The enum member is being renamed to Unknown, which matches AirspaceActive.Unknown just below. The same kind of renaming is happening to other enums, such as NotamScope2, AirfieldOwnership and TownImportance, so these two comparisons need to follow it or the build breaks.

I keep the checks as plain equality tests against the renamed member and do not switch to a numeric or default(...) comparison. That keeps the intent readable. I still need to check whether the member's underlying value changes, because persisted or imported data may depend on it. The behaviour to pin down in a test: an airspace with an unknown class has no "Class" entry, and a CtrCta described this way reads "Controlled Airspace". A CtrCta with a known class reads "Class X" from GetFriendlyEnum.